The three section banners on the main form ("Not Connected", "Configuration" and "Firmware Update") look like clickable headers, but clicking them does nothing. Each banner is an icon on the left, a caption and an icon on the right, and none of these three parts reacts to a click. Users have to find another control to reach the section, which is confusing. Clicking anywhere on a banner, whether on either icon or on the text, should do that banner's action, the same way every time. The form file should also drop its references to communication libraries it no longer uses.

Each banner is a strip of three controls laid side by side. The left icon sits at x 0 and is 40 by 38. The caption label starts at x 40 and is 443 wide. The right icon starts at x 483 and is 40 by 38. Together they cover the whole strip with no gap. At the moment none of the nine controls (pictureBox_ConnectionBannerLeft/Right, label_ConnectionBanner, and the matching Config and Firmware controls) has a Click subscription, so a click on a banner does nothing.

WinForms does not pass a mouse click from a child up to its parent. The child control handles the click and the container never sees it. Because the three children fill every pixel of the strip, a handler on the container would never fire either. So the handler has to be attached to each child.

There are two ways I could do this. One is to loop over each banner's Controls collection at runtime in the constructor and attach the handler to each child. That is generic, but the wiring is hidden from the designer and easy to miss. The other is to write one Click subscription per control in InitializeComponent, next to the rest of that control's properties. I am taking the second. All three parts of a banner will point at one shared handler: ConnectionBanner_Click, ConfigBanner_Click or FirmwareBanner_Click. That way icon and text clicks run exactly the same code, and the wiring shows up in the designer's event list. I still need to check that these three handlers exist in the form's code with the standard (object, EventArgs) signature, and that each one does the right thing for its section. A handler that reads the sender must work with either a PictureBox or a Label.

One risk is a double subscription. If any of these controls is already wired to the same handler somewhere else in the form code, one click would run the action twice. For a toggle-style action that would cancel itself out. I need to search for existing subscriptions before adding these. Another point is state: clicking the connection banner while a connect or firmware operation is in progress should not start a second one. Whether the handlers already guard against that still needs a look.

Separately, I am removing the using directives for MODBUS, BleUartCommsHost, BlueWinLib, BlueWinLib.BLEWindowsService, BleUartCommsHost.Uart and BluegigaBleComms.BleDongle. I believe nothing in this file refers to types from those namespaces. The build will confirm it: if any type there is still used, compilation fails on an unresolved name, and I would have to qualify that type or keep the directive. The rest of the using list stays as it is, including ZenriNix and HelperLibrary. The shared enums in ZenriNix are gaining aliases in another part of this work, and code in this file that uses the existing member names should compile unchanged.

For testing, each of the nine controls should run its banner's handler exactly once per click. The left icon, the caption and the right icon should give the same result, and no banner should trigger another banner's action. A manual check across all three banners in both connected and disconnected states covers the visible behaviour. A clean build without the removed directives confirms the cleanup.